The lock-timer check in GameManager names its elapsed-time value as if it were time remaining, and a few spots carry redundant casts or throwaway variables. This misleads readers about the six-hour logic. Tidy these up with no change in behaviour.

The lock check subtracts the stored lockedTime from DateTime.Now and compares TotalHours against 6, so the value is time elapsed since the lock. Calling it tillTimeLock suggests a countdown and invites someone to flip the comparison. Renaming it to timeSinceLock makes the "less than six hours since locking" intent plain without touching the condition. In IsAirPlaneMode, the reachability local is used only once, so switching directly on Application.internetReachability reads just as well. In the settings load, the (HandSide) cast on settingsData.handSide is probably redundant because the field is likely already typed HandSide. I need to confirm that type before dropping the cast, or it will not compile. The same kind of noise appears in Localize, where GetComponent<TextMeshProUGUI>() is followed by a pointless "as TextMeshProUGUI".

I am choosing renames and removals over a wider restructure so that behaviour stays identical. No existing test should need changing. A quick check should confirm two things. A lock younger than six hours still produces the TRY_AGAIN popup. Loading SettingsData still restores GloveSide and the voice-over flag.